The AddParameter overloads in Module1 each build the argument and append it to the parameter list in one nested expression, and GetPropertyText does the same with its empty index array. That makes it awkward to stop in a debugger and inspect the value being converted, whether a string copied from a native buffer, a boxed bool, double or int, or a held managed object, before it enters the list. I want each value, and the property index, held in its own local first, so it can be watched and broken on. Behaviour must not change.

Today every AddParameter overload passes its conversion straight into GetParameterList(...).Add. For the string overload that conversion is a new string built from GetText. For bool, double and int it is the raw parameter. For the CLogiV3Base overload it is GetHeldObject on a holder found by reading the object's first pointer-sized field and adding 8 bytes. Because everything sits in one expression, I cannot break between reading the value and appending it, and a watch on the intermediate is clumsy. GetPropertyText likewise builds new object[0] inline inside prop.GetValue.

My fix is to give each overload a local typed as object, assign the converted value to it, and then call Add with that local. Typing it as object rather than as the parameter's own type matters. The list probably takes object, so boxing the bool, double and int values already happens at the call. Doing it in my assignment moves where the boxing happens without changing what gets stored. The alternative the code suggests, keeping the inline form and relying on debugger step-into, still hides the value, so I prefer explicit locals. In GetPropertyText I declare value and the empty index array up front and pass the array to GetValue. The existing comments about the index array and about null becoming an empty string stay where they are.

Edge cases are unchanged because the expressions are unchanged. The string is still copied, so nothing keeps referring to the native buffer afterwards. The bool keeps its single-byte marshalling attribute on the parameter. The pointer arithmetic in the object overload must stay identical to the one in IsWrappedObjectDisposed, and I only move it into an assignment. An indexed property still throws TargetParameterCountException, and a null property value still becomes an empty string.

No other code needs to change, since the signatures stay the same. A test should confirm that each overload still appends one element of the expected runtime type and value, including a bool from a single byte and a copied string. It should also confirm that GetPropertyText still returns an empty string for a null property.